The xrecord helpers in the LispVla bridge cast each entry's Value to object before passing it on. The layer and entity colour setters have similar casts. These casts add noise and probably raise redundant-cast notes. They should go, and xrecord read and write behaviour must not change.

When reading an xrecord, the helper builds a list of group codes as boxed shorts and a list of values via XVal. It wraps each en.Value in an (object) cast first. The edit path snapshots the old entries as Tuple.Create(en.Code, (object)en.Value) so the undo callback can rebuild the record. Both casts are probably redundant because Value is likely already typed as object. If so, dropping the cast changes nothing: XVal gets the same argument, and Tuple.Create infers the same Tuple type.

I still need to confirm the declared type of Value. If it is anything narrower, the tuple's second type parameter changes. Then I must check that the later code that replays `old` into the cleared xrecord still compiles and behaves the same. The colour casts on Layer and Entity elsewhere are the same kind of cleanup. A test should round-trip an xrecord edit and its undo and check that codes and values come back identical.